The road checks in the homestead self-test work out which chunk columns a change touched by calling a general-purpose chunk-diffing helper. The self-test's partial class is now being spread over several files, and the road checks should compare their ground snapshots through a helper that belongs to the roads section. What each check proves must stay exactly the same: the floor guards for the road and the spur, and the rule that taking the road up remakes only columns its commit covers.

Right now the road section takes a snapshot with RoadsGround after each commit and compares it with the one before by calling ChangedChunks. It does this three times. First it compares standing with roadGround after the road is laid. Then roadGround with spurGround after the spur. Then spurGround with upGround after the road is taken up. The first two results only need Count, and a zero count returns the "nothing to prove" FLOOR message. The third must be a subset of ColumnsOf(upDone.Ground, 0), and if it is not, Except counts the columns that stray. The partial class is being split into more files, so I don't want these checks to lean on a generically named helper. Another section might define it, or define it differently. My guess is that such a name is more likely to clash or drift, so I am moving the roads section onto its own RoadsDiffer. I still need to confirm that nothing else calls ChangedChunks before I touch or drop it.

The swap has to leave every check's meaning unchanged. The arguments stay in the same order, old ground first and new ground second. The result must still be a set that supports Count, IsSubsetOf and Except over the same column type that ColumnsOf returns. Otherwise the subset check quietly changes what it means. The proof is that the road self-test run behaves the same as before. It should reach the same floor guards and pass or fail the up-road subset check on the same columns.